On screens above 96 DPI, the notes pane keeps getting bigger every time a new pane is created, because the minimum size constants are scaled again and again. The sizes should be scaled to the screen DPI only once. Panes should stay a sensible size however many are opened.

Today InitialzieSizeConstantsAccordingWithDpi multiplies PaneMinimumWidth and the other constants in place by DpiX/96 and DpiY/96. Its own comment warns that it must be called only once. The pane's first-start guard is per instance, though, so every new pane calls it again. At 120 DPI, 315 becomes about 394 on the first call and grows further on each later one. I'll put a static flag inside the method itself, so the first call scales the constants and later calls return at once. That is better than relying on every caller to guard itself. Callers still pass a Graphics, so I'll dispose the one from CreateGraphics with a using block.

While I'm there, the places that enforce the minimum currently reset both sides to the minimum whenever either side is too small. They should raise only the short side with Math.Max and leave the other side as it is. OlNotesPane_ADXLeave should also check that NotesControl is not null before using it. A test should call the scaling twice and check that the width stays at the value from the first scaling.